A diorama that only becomes active after the player count is set is laid out once for that count, which moves its targets. If the count later grows, the targets must spread from their original end positions, not from the moved ones. There is no test covering this.

When a diorama becomes active with one player, its layout leaves one target enabled and moves it to the middle of the span: with targets at 0, 2, 4, 6 and 8, the first target ends up at 4. If a later relayout read the current positions as its reference, a switch to three players would spread them from a shrunken or shifted span, and the outer targets would never return to 0 and 8. The patch code probably keeps each diorama's original end positions so that every relayout starts from them. That is the behaviour I want to lock down, since it is easy to break.

I'll add the component inactive and then activate it, so the first layout happens on activation, as it would for a scene loaded later. The test then raises gMaxPlayers to 3 and calls SceneDioramaPatches.ApplyCurrentPlayerCount. It should check that one target is active at 4 first. After the relayout it should check that three targets are active, the first at 0 and the third at 8. No production code needs to change for this.